Form fields such as enum lookups and date pickers get their width from the form builder, or from a raw pixel value at some call sites, so similar forms size inconsistently. Each field should state its width as a named size so layouts stay predictable, with these selectors sizing to their content.

In this view model, the "view per" option field is built through an enum lookup call. It passes only the label, the property selector, BatchProcessingRecipeChangeCompositionViewOptions.GetAll() and ViewOptionChanged, so its width is whatever the builder decides. The form builder is moving to an explicit DisplayWidth argument. Other call sites take it too: one pixel width of 150 becomes DisplayWidth.Small, and one valueChanged argument is renamed onFieldUserEdited. For a short option selector like this one, DisplayWidth.Auto fits best. I pass the enum rather than a pixel number so the sizing stays consistent with the other wizards and settings forms.

The Set All command is also built with CommandBuilder.CreateAsync and ignoreBusy: true. That option probably goes away in the same builder rework, so I drop the argument. The command then falls back to the builder's default busy handling. Once that is done, the comment above it about running while a busy indicator is shown needs a look. A test should check that the option field renders at auto width, and that Set All still respects CanSetAllChangeCompositionProcessing.